The item analysis treats each question of a test version as its own row. A version's copy of a question and its original get counted separately, and options chosen on a copy do not line up with the original's options. Copies should be counted as their source questions and options, so that one subject's statistics are pooled correctly across its versions.

QuestionRecord has a Qid property that only returns Id, and the item analysis keys its rows and cohort numbers on it. A test version holds copies of its source's questions with new ids. So the "list each question once" check never matches a copy with its original, and the same item shows up as several rows, each with a smaller cohort. Selected option ids are also the copy's ids, so per-option counts cannot be merged. The records carry no link back to their source. I'm adding nullable SourceQuestionId and SourceAnswerId, read from source_question_id and source_answer_id columns, which the schema and any version-copying code probably need to supply. I'm also dropping Qid, since it is now misleading.

In the analysis, a row id is the source id, or the question's own id when it is no copy. The row's question comes from the catalogue when the original is there, and falls back to the copy when it is not. Selected ids are mapped back to source option ids. A test should check that a version and its source give one row with pooled counts and the original options' tallies.